The CSV loading code in LanguagePack has a misspelled variable (recordSeperator), an unexplained loop counter named p that also feeds the "line needs modification" log message, and a stray double semicolon. None of this breaks anything, but it makes the loader harder to read. It should be tidied up to match the naming cleanup going on across the project, with no change in behaviour.

Right now the loader splits the CSV text on a pattern held in recordSeperator. It counts the non-empty lines it processes in a variable called p. When a line has fewer than two columns or an empty first column, the log message reports that counter. The name p says nothing about that. The key extraction line also ends in ";;". These are readability problems only. I'm renaming to recordSeparator and lineIndex and dropping the extra semicolon. The same kind of renaming is happening in the sound manager, the event invoker, the TC6 toggle and the button batching code, so this keeps the style consistent.

I'm keeping the logic exactly as it is. The regex patterns, the trimming, the backslash removal, and the point where the counter increments (after the validity check) all stay the same. So the index in the log message behaves as before. Since every occurrence is local to this method, nothing outside it needs updating. A test only needs to confirm that a valid CSV still fills the dictionary the same way, and that a malformed line still makes Load return false.